A COPY statement, for example `copy a to b;`, does not parse into a single command tree. The other commands, such as COLLAPSE, each come back as one tree under their own root node. COPY instead comes back as a list of pieces with no root. Code that walks the statements therefore cannot recognise the COPY command or get its source text the way it does for its neighbours. The wanted outcome is that each COPY statement yields one tree rooted at ASTCOPY, whose root text carries the command's source text as COLLAPSE does.

Today alternative 12 of `statements2` (the `copy2 SEMICOLON!` branch) pushes `FOLLOW_copy2_in_statements226356`, calls `copy2()` and adds `copy2_29.Tree` as a child of `root_0`, which is a nil node. It then matches the semicolon, which is dropped. `copy2` produces a list with no root. When that list is added under the nil node, its elements spill out as loose siblings rather than forming one subtree. So the parse result for a COPY statement is several top-level fragments, not one command node. Every other command alternative keeps its own rule's tree, so COPY is the odd one out.

The cleanest model is already in the grammar: `collapse` sits on top of `collapse2`. I want the same shape for COPY. I'll add a thin rule `copy` that matches `copy2` and rewrites to `^( ASTCOPY[...] copy2 )`. The root's text will be "ASTCOPY¤" followed by the input text from copy2's start token to its stop token, as collapse's root does. Alternative 12 then calls `copy()` instead of `copy2()`. I could instead change `copy2` to build its own root. But I'd rather not: `copy2` may be referenced from other places that expect the root-less list, which still needs a look. Keeping the split also matches the collapse/collapse2 pattern anyone reading the parser will expect.

Inside `statements2` the change is mostly renaming. The follow set becomes `FOLLOW_copy_in_statements226356`, and the local becomes `copy29` of type `Cmd3Parser.copy_return`. Both copies of the grammar text in the comments need `copy2` replaced by `copy`, so the comments stay honest. The semicolon handling doesn't change.

The prediction side matters just as much. `dfa141` settles this decision by trying synpreds in alternative order, and `synpred203_Cmd3` is the fragment for alternative 12. If it kept calling `copy2()` while the real alternative calls `copy()`, the two would still accept the same tokens. Even so, they should stay in lockstep, so the synpred's follow set and call change too. The new rule also needs its own memoization index for backtracking. Index 156 sits free between compareOpt1h (155) and copy2 (157), so I'll use that with `AlreadyParsedRule` and `Memoize`. I should also confirm the `ASTCOPY` token type is defined and that whatever consumes the tree dispatches on it. Probably it already handles ASTCOPY with copy2's children beneath it, but that needs checking.

There are a few edge cases. The root text is built from `copy2`'s start and stop tokens, so the trailing semicolon is not part of it. Under backtracking the rewrite is skipped, because the AST work is guarded by `state.backtracking == 0`, so synpred runs stay cheap. On a recognition error, the usual `ErrorNode` path applies, like every other rule.

The test should parse `copy a to b;` and assert the exact first tree. The expected string starts with `(ASTCOPY¤copy a to b`, followed by the two placeholder groups and then the name lists for `a` and `b`. That checks at once that there is a single root, what its text is, and that copy2's children keep their order beneath it. It sits beside the existing close/open/decomp/lock assertions in the same test.